In the pot-splitting code, the private PotAmount struct has a field named SlotID that actually holds a whole Slot object, not an identifier. The name misleads anyone reading the side-pot logic. Rename it so the name matches what it stores, with no change in behaviour.

The private PotAmount struct holds Amount, IsFolded and a field called SlotID. That field is typed Slot and is filled with the slot object itself in the loop that builds aSortedPotAmounts. Later, the side-pot loop hands the object straight to players.Add when the difference is zero and the slot has not folded. Nothing ever treats it as a number or key. The "ID" suffix suggests it is one, which makes a reader wonder whether a lookup is missing. I'll rename the field to Slot. The member name clashing with its type name is legal in C# and is common there.

The struct is private, so only this file uses it. The initializer and the players.Add call are the only places to update, and the compiler will catch any I miss. The related cleanups elsewhere, such as inlining OccupiedSlots locals and using MIN_PLAYERS_ON_TABLE/MAX_PLAYERS_ON_TABLE, are also behaviour-neutral. Existing pot-distribution tests should pass unchanged. No new test is needed beyond confirming that side-pot participant lists are the same as before.